The client jobs in ClusterShared, the configuration file job among them, still depend on the older ClusterJobs.Common and Web.Shared.Utilities code for their database connection settings. They read the operational database's server, credentials and port through a client-only connection type and hand a converted copy to the connection string helper. This keeps ClusterShared tied to those projects and keeps two connection models in sync. The job should build only against ClusterShared's own database model. It should still write the same LoggingDatabase and OperationalDatabase connection strings, node manager base address and certificate into each configuration file.

Today ConfigFileJob runs through ConfigurationFiles and opens a ConfigFileEditor for each one. For the logging database it builds a ClientConnectionStringParameters that copies Server, IsUsingCredentials, Username, Password and Port from ConfigurationParameters.OperationalDatabase and sets DatabaseName to "Pulse_Logging". It then passes that object's SharedConnectionStringParameters, and the operational database's own SharedConnectionStringParameters, to OpsDatabaseHelper.GetSysAdminConnectionString. That produces the LoggingDatabase and OperationalDatabase entries. After that it updates the node manager base address with only the port number, sets the certificate by thumbprint, commits, and bumps CompletedStepCount. Nothing is written until CommitChanges, so a failure partway leaves that file alone.

The problem is where those types come from. ClientConnectionStringParameters and the Shared conversion are why this file imports PelneRex.Resonance.ClusterJobs.Common, its Messages namespace and PelneRex.Resonance.Web.Shared.Utilities. I want ClusterShared's client jobs to use the database model in PelneRex.Resonance.ClusterShared.Database.Models instead. In that model, OperationalDatabase exposes a ConnectionParameters object, which already has the right shape for the helper. So I read the fields from OperationalDatabase.ConnectionParameters and build the logging parameters as a DatabaseConnectionParameters. The "Pulse_Logging" database name stays, and server, credentials and port still mirror the operational database. The client configuration parameters class is being reworked at the same time to sit on that model.

I could keep a thin client wrapper that converts to the shared shape. That would preserve the old call sites, but it keeps the duplicate fields and the dependency I am trying to drop. Passing the model object straight through is simpler. The helper's GetSysAdminConnectionString in ClusterShared takes a fourth argument, and I pass string.Empty for it. I still need to check what that argument controls and confirm that an empty value reproduces the strings the old overload built. If it changes the output, every rewritten config file changes with it.

With the old usings gone, the bare Shared.Globalization.Shared references for Description and the log messages may stop resolving cleanly. Inside this namespace, "Shared" is probably ambiguous or binds to something other than PelneRex.Shared. I will qualify them with global::PelneRex.Shared.Globalization.Shared so the lookup no longer depends on which namespaces happen to be imported. The texts themselves stay the same, including the "Modify 0 configuration file" format with the file count and the no-files message.

Other client jobs read the same fields and have to move to ConnectionParameters too. The license prerequisite passes OperationalDatabase.Server to LicenseHelper.ValidateLicenseFile. The database permission check opens a master connection, logs the server name, and branches on IsUsingCredentials and Username. That check also drops its PelneRex.Shared.Utils import. Anything else that still touches SharedConnectionStringParameters will fail to compile, which at least makes the leftovers easy to find. The code that fills OperationalDatabase probably needs a look too.

A test should build parameters with a known server, port, username and password, with credentials both on and off, and run the job against a sample config. Both connection strings should carry the same server, port and credential settings, with database names "Pulse_Logging" and "Pulse". The provider name should be OpsDatabaseHelper.ProviderName. The base address should carry NodeManagerPortNumber, and the certificate should be set from NodeManagerCertificateHash. The test should also cover the file count: with no files, Description uses the no-files text, TotalStepCount is zero and Execute only logs. A rerun should restart CompletedStepCount from zero.